When cursor A or B is dragged on the scope display with the mouse, the cursor's stored sample position and its time scroll bar should always agree on the same sample. Anything that reacts to the scroll bar moving should already see the new cursor position, so the readouts and redraws stay in step with where the user put the cursor.

While cursor A or B is held, the mouse handler works out a sample index as Disp.ScrollPos plus the pixel offset from MarginLeft divided by Disp.HorzZoomFactor, truncated. It then stores that index with one chained assignment, so sbTimeCurA.Value (or sbTimeCurB.Value) is written first and Disp.CurAPos (or CurBPos) second. Setting a scroll bar's Value probably fires its change handlers right away. If those handlers read or rewrite the cursor position, they run while Disp still holds the old value. Also, if the scroll bar refuses the value, the cursor never gets updated at all. I want the cursor in Disp to be the single source: store it first, then copy Disp.CurAPos into the scroll bar. If CurAPos adjusts what it is given, the scroll bar then gets the value Disp actually kept, not the raw result.

I split the statement in both the A and B branches and leave the volts handling under IsOverDataDSOArea alone. The "Window" entry in the cursor context menu uses the same chained form with NumDataPointsPerDivision, so it needs the same split. A test should drag each cursor and check that Disp.CurAPos/CurBPos and the matching scroll bar value are equal and match the computed sample, for example ScrollPos 100, 45 px and zoom 2 giving 122.